The Ctrl+NumPad0 developer-spawn test only places a single bystander. So it never checks that the spawn copies the nearby male bystander's model when a female ped is standing closer to the player. The test should cover that choice so a regression in it gets caught.

Right now CtrlNumPad0SpawnsACopyOfABystander creates one bystander through ModWorld.Spawn at a fixed point (3, 12, 0). It then runs frames, presses Ctrl + NumPad0, and compares states. With only one candidate, the test passes whether the spawn picks the nearest ped or the nearest male ped. The "male" part of the behaviour goes untested. I want a female ped, a_f_y_tourist_01, placed nearer the player than the male one, a_m_m_business_01. The spawn must then skip the closer female to reach the intended model.

I'll create both peds with World.CreatePed and explicit models rather than ModWorld.Spawn, so their genders are known. Their positions are offsets from the player character's position, not absolute points, which keeps "nearer" true wherever the player stands. The female sits at (3, 4, 0) and the male at (0, 9, 0), so the female is clearly closer. The doc comment needs a line saying the nearer female is passed over. The later assertions should then confirm that the new ped's model matches the male bystander's model, not the tourist's.